The bookstore's ordering flow does not work end to end. Clicking "order" on a book returns to the index without putting anything in the cart. The login form's submission is not handled, so a customer cannot sign in before paying. Confirming a non-empty cart at checkout saves nothing. Customers should be able to add books, sign in, and have checkout record an order with one line per book, the right quantities and a correct total.

Right now the controller declares `ss` as a `SessionManagement` field but never creates it, so anything that touches the session through it would hit a null reference. I will create it where it is declared. `OrderProduct(int id)` only redirects to Index, so it needs to call `AddToCart(id)` first. I believe that helper exists elsewhere in this controller, but I still need to check what it does. There is a GET login action returning a view and no POST counterpart. I will add one that looks up the user by username and password in `db.Users`, stores the result in `ss.UserLogin`, and redirects to `PayMethod`. On a failed match `UserLogin` ends up null, so whatever guards checkout needs a look to make sure it handles that.

In checkout, the branch for a non-null `ss.ListOrder` is empty. `ListOrder` appears to hold one book id per unit added. I will group by id to get quantities and join to `db.Books` for prices, treating a null `Price` as 0. An id with no matching book drops out of the join. The `Order` is saved first so it gets an `OrderID`, then the `OrderDetail` rows are attached and saved, and the cart is cleared. Tests should check that duplicate ids collapse into a single detail with the right quantity, that `Total` equals the sum of quantity times price, that a missing price counts as 0, and that the cart is empty afterwards.